The tests cover picking only in pieces. They build an object-space ray and intersect one renderer by hand. Nothing checks what a user actually relies on: a press on screen finds the pickable node in front of the camera at the right world distance, and the press reaches that node's components and no others. Two smaller gaps also need tests. Clearing a node's children should leave each child with no parent and with an absolute position equal to its local one. Sampling exactly at a key under constant easing should still give that key's incoming value.

Today the picking test sets up a camera at z = 10 with a 60° frustum and a scaled cube at z = -2. It calls Picking.GetObjectRay and then MeshRenderer.RayIntersectObjectSpace. It checks that the object-space hit point lands on the front face and that a ray through (5, 5) misses. That exercises the ray maths, but every step is done by the test itself. It never asks the scene to choose a node or turn the distance into world units, and it never checks that the pointer event is delivered to the cube's components. A bug in any of those steps would go unnoticed.

I want the test to follow the path a press actually takes. I build a Scene with the camera and add the cube as a child. I mark its renderer as pickable and give the cube a small component that counts pointer-down calls. The test then runs a hit test at the window centre. The comment puts the front face at z = 0 in world space, so the result should be the cube at a hit distance of 10 from the camera, compared to three decimals. A scene hit test is the better check than keeping the object-space assertions, because the distance is now in world space and the result names the node. The same test then raises pointer-down at the centre and at (5, 5). The counter must end at exactly 1, which shows the hit delivers the press and the miss does not.

The hierarchy test needs a new check too. NodeCollection no longer has a single-item Remove; Clear is the way to detach children, and it tells each one through OnRemoved which parent it left. After parent.Children.Clear(), child.Parent should be null. The child's transform should no longer pick up its old parent's placement, so AbsolutePosition should equal Position. I compare them with the existing Near helper so float noise does not matter. This is probably the case most likely to break, because an absolute transform cached from the old parent would survive unless OnRemoved clears it.

For the animation sampler, the test already pins the value at the key at frame 3. I add frame 5 with an expected value of 20, the value the comment calls the key's left value when coming into it. The risk is probably that constant easing returns the earlier key's held value even exactly at the next key. The existing "constant holds" assertion covers the frames between keys and stays as it is.

Other files also change: the light and ambient-occlusion renderers are only reindented, and NodeCollection now stores its items in a Uno.Collections.List. The pointer helper the test raises presses through, and the pickable flag on the renderer, still need a look to confirm they behave the way these tests expect.